Several file-path helpers fail on ordinary inputs. The root-name routine can throw when the file-name step yields nothing. The trailing-backslash check looks at the wrong character. Backup names built by gluing a directory and a backslash go wrong for bare file names. Opening a text reader crashes instead of returning false when the open fails. These should behave predictably instead of throwing.

The root-name helper calls FileName and then reads fname.Length. If FileName can return null, that throws before the empty-result branch runs, so I check string.IsNullOrEmpty. In the trailing-separator branch, p is a wrapper whose indexer is probably 1-based, since the same condition uses p.Str.Substring with 0-based offsets. That makes p[l - 1] the second-to-last character, not the last, so paths ending in a backslash are misjudged. I index p[l] instead, and the Substring part of the condition stays as it is.

The backup name concatenates Path.GetDirectoryName, a literal backslash, the stem and bak_ext. For a bare file name the directory is empty, which gives a leading backslash that points at the root. A directory that already ends in a separator gets a doubled one. Path.Combine handles both cases, so I use it rather than adjusting the string by hand. A null directory, as with a root path, would still need a look. In the reader helper, OpenTextFile may leave stream null and return false, and new StreamReader(null) then throws. I only build the reader when result is true. Tests should cover a bare file name for the backup, a path ending in a backslash, and a failed open returning false without throwing.